Saving a Breath of Fire IV save through its editor fails today. The editor's data sets the save's size to the length it already has before writing, and the save game rejects every size change, even that one, so nothing reaches the disk. Separately, calling Update after Disconnect can still wipe the file that was connected: it is truncated and zero-filled. Setting the fixed size should be accepted while any other size is still refused. After a disconnect, Update should leave the file untouched and report failure.

The Size setter on SaveGame throws InvalidOperationException for any value. The editor's GameData.SaveTo probably assigns the current size before writing the whole buffer, and since a save is always FileSize bytes, that assignment is harmless. So I'll let the setter do nothing when the value equals FileSize and keep the throw for anything else. The existing check that setting 100 throws should still hold. I'm not loosening OK or Connect, because the fixed length is the real invariant.

Disconnect currently nulls Data_ but keeps FileName_. Update then opens FileName_ with FileMode.Create, which truncates it, and calls SetLength(FileSize), which fills it with zeros. Only after that does writing the null buffer fail, so the catch returns false over a destroyed file. I could guard Update on Data_ being null, but dropping the name in Disconnect fits the destructor's note better: a disconnected object knows nothing about its file. With FileName_ null, constructing the FileStream should throw before anything is opened, and the catch returns false. The destructor comment needs to say that the name is dropped too.

While I'm in Update, an exception from Write currently skips BW.Close and leaves the stream open. Wrapping the FileStream in a using block closes it on every path. The test should connect a save, push a buffer of a single repeated byte through GameData.SaveTo, and assert that Update succeeds. It should then disconnect, assert that Update returns false, and check that the file still holds exactly those bytes.